The maintenance wrappers in AppServices (refresh, delete, adopt) each await a background operation into a throwaway local and then copy it into the outer result variable. This indirection adds noise without changing behaviour. The wanted outcome is simpler, more readable code that keeps exactly the same results, busy handling and cancellation.

Each of the three methods declares a nullable result before calling RunMaintenanceOperationAsync. Inside the lambda it awaits Task.Run over the matching _maintenanceOperations call (RefreshAsync, DeleteAsync, AdoptAsync) into a local named value, then assigns result = value on the next line. The local serves no purpose. Nothing reads it besides that copy, and no statement runs between the await and the copy. I will assign the awaited value straight to result. The captured variable is the same either way, so the later null check still means "did not run, report busy", and the adopt path's check of result.Adopted still sees the fresh value.

The only real edge case is an exception or cancellation during the await. Then neither version assigns anything, so result stays null in both, and the busy/not-run reporting is unchanged. I see no reason for a wider refactor, such as making RunMaintenanceOperationAsync generic and returning the value. That would change its signature and callers for a purely cosmetic gain. Existing tests for refresh, delete and adopt, including the path where the operation is skipped as busy, should pass unchanged. It is worth confirming that they cover the null/busy case.